The admin API tests pin the exact wording of server messages: refusal texts for ACL entry add/remove, log lines, server stats strings, config values. That makes them brittle. They should check the behaviour, that a refusal happens and with what exception type, without binding to message text that may change.

Right now the realm ACL test removes an entry for nobody@nowhere and adds a second *@* entry through removeRealmACLEntry and addRealmACLEntry. It captures each nBaseAdminException and asserts that its message contains "no entry for nobody@nowhere" or "already has an entry for *@*". That ties the test to the server's phrasing, which is not part of the contract. What matters is that both calls are refused with an nBaseAdminException, that the local list throws nACLEntryNotFoundException and nDuplicateACLEntryException, and that the ACL still holds only *@*.

So I keep the ThrowsAny assertions and drop the message checks, instead of loosening them to a shorter substring, because any wording is equally fragile. The holdsOnly check still shows that nothing was changed. The same approach applies to the listener, session and connect tests, which match on stable fragments or read from server state rather than literals.